When an enemy is hit several times in quick succession, its health bar disappears one second after the first hit, even though later hits just happened. The bar should stay visible until one second has passed since the most recent hit, so players can follow damage during rapid fire.

ApplyDamage is a coroutine. Each call subtracts damage, sets isInView to true, waits one second and then sets isInView to false without checking anything. Every hit starts its own coroutine. If a second hit lands half a second after the first, the first coroutine still finishes its wait and hides the bar, only half a second after the latest hit. I could stop the earlier coroutines, but they are probably started from outside this script, maybe through SendMessage, so I have no handle to them here.

A simpler fix is a hit counter field. Each call stores its own number from the incremented counter, and after the wait it clears isInView only if no newer hit has come in since. The last hit alone hides the bar. I still need to check what happens to a pending coroutine once health drops below 1 and the object dies. A test should pin down two cases: two hits 0.5 seconds apart keep the bar visible until about 1.5 seconds after the first hit, and a single hit hides it after one second.